The main menu gives no way to reach the in-app store. Players can open the garage, leaderboard and free coins, but there is no way to browse or buy the coin and life packs. Add a "Store" entry to the main menu that opens the store screen.

The main menu's OnGUI draws a column of buttons on the right. "Garage" sits at Rect(1000, 20, 240, 80) and "Leaderboard" at Rect(1000, 220, 240, 80). The slot at y=120 between them is empty, so a "Store" button fits there at the same width and height without moving anything. Clicking it calls WindowManager.Instance.openWindow("StoreWindowController"), which matches how the garage button opens its window by name. The label goes through locale.getTranslate("store"), so the locale tables probably need a "store" key, and that still needs checking. I also update the class summary to list the store.

The store window has to be registered on the WindowManager game object in GameScene, or openWindow won't find it. The test should click "Store" in the main menu and then a pack's buy button. It should confirm that an unpaid attempt reports a purchase failure and that money and lives stay at their defaults.